Under Mono the wait dialog is shown on the calling thread with no message loop of its own. While the caller is busy, its sliding bar stops moving, which defeats the purpose of a wait dialog. It should behave the same on every runtime: it runs on its own thread, keeps animating, and closes and disposes when asked.

Today `ShowInDifferentThread` checks for `Mono.Runtime`. On Mono it builds the dialog through `Create`, calls `Show` and `Refresh`, and returns it on the calling thread. `DisposeInDifferentThread` then calls `Close` directly when `InvokeRequired` is false. This was a workaround for a hang between a second thread's message loop and a scroll on the calling thread, such as an Undo in the route editor. The cost is that the dialog stops repainting while the caller works. I am dropping the Mono branch so the dialog always gets its own thread through `Init`, and folding `Create` back into `Init`. `DisposeInDifferentThread` keeps only the `BeginInvoke` path, plus the `closeRequested` flag for a window that is not up yet. The doc comments lose their Mono remarks. Whether that scroll hang comes back under Mono still needs a look.

The test has to change with this. The dialog now lives on another thread, so `Visible` may not be true yet and `InvokeRequired` means nothing from the test thread. Disposal is asynchronous, so the test should poll `IsDisposed` with short sleeps and a bounded number of tries. It should pin down that `DialogText` is set, and that the dialog ends up disposed even if the close request arrives before its handle exists. The test name should say it runs on its own thread.